Several model classes under ErpWeb.Services.Models, starting with the meeting follow-up entry, are missing property declarations for columns that their own code and callers use. Examples are the DTO readers and searches touching EntryID, MeetingFK, Agenda, the FollowUp* fields and the audit columns. As a result the project does not build. Those columns need to exist on the classes.

The follow-up model refers to columns that nothing declares, and so do the DTO readers and search code that use it. These include Agenda, EntryID, MeetingFK, FollowUpActionRequired, FollowUpBy, FollowUpDeadline and FollowUpResult. It also leans on the usual audit set: CreatedBy/On, UpdatedBy/On, IsDeleted, SysRef and SysRowVersion. Because no partial or generated file declares them, every reference to them fails to compile. The other meeting-related models have the same gap, as do the plainer models that carry only EntryID and the audit columns.

I'll declare them as simple auto-properties at the end of each class. Backing fields or change tracking would be more than these columns need. The types should follow the database. Keys and flags that must be present stay non-nullable (EntryID, MeetingFK, IsDeleted). Optional references and dates become nullable, and SysRowVersion is a long. I still need to check the callers for conflicts, such as a property now declared twice or a nullable value being read into a non-nullable one. The main test is a clean build. Beyond that, a DTO round-trip should fill every new property.